In the contour-drawing helpers of GraphUtils, the local variables that hold the second coordinate of each contour point are named as if they were further x values (xiLeftPlus1, xLeftPlus1, xRightPlus1 and so on). In practice they are what gets passed as the y argument of each DrawLine call. Anyone reading or changing these two routines has to work out that row index + 1 of LeftCoordinates and RightCoordinates is the vertical component. I want those variables named for what they are, so the drawing code reads as plain x/y pairs. Rendering must not change at all.

Two routines in GraphUtils share the same body. Each takes a contour, an index and a color. It reads row index of LeftCoordinates and RightCoordinates as the horizontal position and row index + 1 as the vertical position, for point 0 and then for every point from 1 up to NumPoints - 1. It first draws a line across from the mirrored left start (-xiLeft) to the right start. Then, for each later point, it draws one segment on the left side with the x negated and one on the right side, and carries the current point forward as the previous one.

The problem is only in the names. The second coordinate is stored in variables called xiLeftPlus1, xiRightPlus1, xLeftPlus1 and xRightPlus1. The "Plus1" suffix describes where the value comes from in the array, not what it means. DrawLine treats these values as y values, so a line like DrawLine(canvas, -xiLeft, xiLeftPlus1, -xLeft, xLeftPlus1, color) reads as four x values. That makes it easy to swap an argument by mistake or to negate the wrong component when editing. I plan to rename them to yiLeft, yiRight, yLeft and yRight, so each call reads as x1, y1, x2, y2.

I considered two alternatives. One is to pull the shared body into a single helper, since the two routines are identical. The other is to add a small point type. Both would mean deciding how the two public entry points differ, and I can only see their bodies here. A pure rename carries no behavior risk and is easy to review. Any merge can come later as its own step. I am keeping the x-prefixed names (xiLeft, xLeft, xiRight, xRight) because they already match their role.

The rename has to be applied in both routines, at the declarations, at every DrawLine argument, and at the carry-forward assignments at the end of the loop. If I miss one, the build either fails on an undeclared name or, worse, still compiles against a leftover variable with the wrong value. The negation stays only on the x components, and the loop still starts at 1 and runs while i < NumPoints. Index arithmetic and the float casts stay as they are. These locals are confined to the method bodies, so nothing outside them should be affected. I will still search the project for the old names in case they appear in comments or in a copy elsewhere.

The change is meant to leave behavior untouched, so a test should pin down the sequence of DrawLine calls. Given a small contour with a known NumPoints, the recording canvas should receive exactly one cross line plus two segments per point after the first, with the same coordinates as before. Left x values should arrive negated and right x values as they are. A single-point contour should produce only the cross line.